The same four lines that size the Partita arrays (Ins, NomeFile, Precedenti, Quante, Stones, Vertici) are copied in the form constructor, in the photo-folder loading routine and in this reset path. They should be defined once, so a change in capacity or board size cannot leave the copies out of step.

Right now this reset path clears lstMosse and then redimensions Partita.Ins to (999, R_TerzaSeq4 - 1), NomeFile, Precedenti and Quante to 999, Stones to (18, 18, 1000) and Vertici to (1, 1, 999). The constructor has the same statements, put before the handles are made because under Mono CellLeave already reads Partita. The folder-loading code that calls ElencoFoto has them too. If the limit of 999 photos or the 19x19 board ever changes and one copy is missed, one path will index past the end of an array that another path sized larger.

I'll move the statements into a private Sub DimensionaPartita on frmMain, carry the comment about photos 0 to 999 and 1001 Stones entries over as its summary, and call it from all three places. This path still clamps Numero2 to 999 separately, and I'll leave that alone. Order stays the same in each caller: here the call comes after lstMosse.Rows.Clear(), and in the constructor it still runs right after InitializeComponent. A test should check that after a reset, and after a folder load, each array has the same bounds as before.